In the boss's action queue, the Loch Ness summon after a barrier steal, and the side air dash after a space jump from the central area, probably never run: each is dropped instead of queued. The boss should steal, then summon; or space-jump, then side-air-dash.

Right now, when the steal branch fires, I insert Action.Summon_LochNess at index 0 of lenActionQueue. The comment says it should be the next action once the current head is removed below. If that removal drops index 0, it drops the summon I just inserted. The central-area branch has the same shape: when the owner's position falls inside Rectangle(126, 296, 386, 148), Meta_SideAirDash goes to index 0 and enCurrentAction becomes Meta_SpaceJump, so the dash probably gets dropped the same way.

For the steal, I also insert Meta_StealBarrier at index 0, ahead of the summon, so the steal entry sits in the slot that is removed and the summon follows it. For the dash, I insert at index 1, behind the current head, instead of reordering the removal code. I still need to check how the head is removed. A test should confirm that after the steal the next queued action is Summon_LochNess, and that after a central-area space jump it is Meta_SideAirDash.